The test session harness cannot yet drive the dialog and home-button flows end to end. A test cannot set up server state such as the balance before the game starts. Ad cache state carries over from one session to the next. Taps on close buttons that appear late miss. There is no way to prepare a reward video. Tests of check-in, the wheel and the wallet need all of this so that they run reliably and independently.

Right now Session makes a GameServer on a free loopback port and starts it straight away, so a test can only change server state such as Balance after the game has already fetched it. I want an optional setup callback that receives the server before Start, so a test can write `new Session(setup: s => s.Balance = 5000)`. ZXADConfig.Instance is a singleton, so ad cache entries left by an earlier test make the next session act as if it were not a fresh app start. Each session therefore clears the cache for every known slot across the "", "A" and "B" groups before Host.Start. That slot and group list is a guess and needs to match what ZXADConfig actually keys on.

Some tests need a cached reward video, for example the wheel spin. A small LoadRewardAd helper calls AdManager.Instance.LoadCacheRewardVideoAd and then runs half a second. Tap currently fires immediately, so a close button that only appears after a delay gets missed. Before tapping, I poll Shown(path) up to 30 times, running 0.1 s each time, which is about three seconds at most. After that it taps anyway, so a missing object still fails loudly. Tests should cover check-in signing only after the video, the wheel landing on the drawn prize, and the wallet withdrawal returning the dialog to its place.